In RestoreState, the local that holds the result of ReadAllStates is called readAllStates1. That name reads like a method name with a stray digit and hides what the value is. It should get a descriptive name so the restore logic is easier to follow, and behaviour must stay exactly the same.

RestoreState gets the fully qualified name of the control and calls ReadAllStates. If the result is not null, it looks in AllControlStates for the ChildControlStates whose AnchorControlName matches, then walks that entry's States. The local holding the result is named readAllStates1, which looks like a leftover auto-generated name. I'll rename it to allStates, which says what it holds, and update the null check and the FirstOrDefault lookup to match.

This is a rename only. The null check, the matching condition and the loop stay as they are, so the method behaves the same. I'm keeping the other names (mytree, contrstate) as they are so the change stays narrow. The same kind of cleanup, renaming genes1 to geneList, is happening in another file. No new test is needed. Existing restore tests, if there are any, should still pass as before, including the case where ReadAllStates returns null.